In the approval service, a private method named `Fill` actually shows the approval-group selection dialog and returns whether the user confirmed it. The local that holds the outcome of sending the approval emails is named `email`. Both names mislead anyone reading the approval flow. The names should say what the code does. Behaviour must stay exactly the same.

`Fill` takes the list of `ResponsibleUserDepartment` groups and a preselected group id, and returns a `bool`. The caller treats that `bool` as a confirmation: a cancelled dialog ends the run with `AbortException`. The method's own comments are about whether approval inside a pre-approval is needed. So it is a selection step, not filling data, and `SelectApproval` names it better. In the send path, the value from `_webService.SendEmails` is a result object: the code reads `PreApprovalId` and switches on `ResponseResult`. Calling it `email` suggests a message, so I rename it to `emailResult`.

Both renames are local. The method is private, and the only call I know of is the one that passes `approvalSettings?.Departments?.ToList()` and `preselectedGroupId`. I still need to search the file for any other call to `Fill` before renaming, though the compiler would catch a missed one anyway. The `emailResult` rename touches only its declaration and the two reads that follow. The null-coalescing to 0 for `newPreApprovalId` and the switch cases stay unchanged. No behaviour changes, so existing tests should pass as they are and no new test is needed.